Running the scoring program under Mono on Linux shows two problems. Deleting a pilot from the master list clears it from the database, but the pilot's row stays in the bound grid. The two help menu items that open forum pages in a browser also fail there. Both should work on Linux as they already do on Windows.

After ESLMasterTableAdapter.DeleteByPilotID(pilotid), the delete handler calls masterPilotDataGridView.Rows.Remove on the current row and then ESLMasterDB.Pilot.AcceptChanges(). Under Mono, Rows.Remove leaves the bound row in the underlying list, so the pilot comes back in the grid. The sturdier route is to skip the grid and go to the data itself. I cast CurrentRow.DataBoundItem to DataRowView and call Row.Delete(). The binding then drops the row on every runtime, and the AcceptChanges call that follows commits the deletion locally. That matters because the database side is already handled by the adapter call. If CurrentRow is null, the DataBoundItem access would fail, but the old Rows.Remove line had the same exposure. A test should delete a pilot and check that both the grid and the Pilot table lose the row.

The two link handlers call Process.Start with a web address. Mono cannot shell-execute a URL. I'll add a small helper. When Environment.OSVersion.Platform is PlatformID.Unix, it launches xdg-open with the quoted address. Otherwise it keeps Process.Start(url). Both handlers then go through the helper, and their existing try/catch blocks still show any failure in a MessageBox. I'm quoting the address, though the query strings contain no characters a shell would split on.